Every dialog flow in the dino dialogs (dino list, leveling, growing, item edit, skins, soul equip, soul bone sets and edits) has to clear each button trigger by hand once it has handled it. A handler that forgets does the action again on the next frame: a second sale, purchase or enhancement from a single tap. Triggers left over from an earlier visit can also fire as soon as a dialog opens. A press should be handled exactly once, and flows should start clean, without each handler having to remember to clear its trigger.

Today each flow coroutine polls trigger objects in a `while (true)` loop. The first statement of almost every branch is a manual reset of the trigger it just checked: `sellDino.reset ()`, `purchaseSkin.reset ()`, `enhance.reset ()`, `sell.reset ()` and so on. Several flows also reset their triggers before `startControlFlow ()`. Examples are `selectTributeDino` and `confirmLeveling` in `dinoLevelingDialogFlowControl`, `confirmGrowing` in `dinoGrowingDialogFlowControl`, and `locateDino` in the dino list flow. Correctness therefore rests on a convention that has to be repeated in dozens of places. Any new branch written without the reset becomes a repeat-fire bug, and for purchases that costs the player gems or soul gems.

The fix belongs in the trigger and control-flow machinery, not in each branch. The plan is for a trigger to be consumed when it is checked: a true answer from `isOn ()` clears it. Starting a control flow also clears stale state. With that in place the per-branch resets are redundant, and I take them out of every handler in this file. That way nobody reads them as still required, and the two mechanisms don't drift apart. I prefer this to keeping the resets and adding a lint-style rule. It is also better than a helper that checks and resets in one call, because every caller would still have to remember to use the helper.

The obvious risk is `isOn ()` calls that are not meant to consume. `windowManager.animationTrigger.isOn ()` is passed as an argument to every `open (...)` call. It acts as a persistent setting, not a one-shot button. If consumption applies to every trigger, animations would switch off after the first dialog. That trigger probably needs to stay a plain flag, or use a non-consuming read, and I need to check how it is declared before the behaviour changes. The same goes for `next` and `back`, which are turned on to signal a caller. Whoever reads them must still see them, and any caller that reads one twice would now lose it on the second read.

The dino list flow still resets `dinoInfo`, `dinoListConfirm`, `sellDino` and `buyDinoPackage` before it starts. Under the new scheme those calls are harmless, and I leave them alone for now. I do drop `locateDino.reset ()` there and the pre-start resets in the leveling and growing flows. That only works if starting the flow really does clear those triggers, and I need to confirm that in the shared flow code. Branches that yield, such as the `yesNoDialog` in the soul bone `sell` branch, keep their current behaviour. The trigger was already cleared before the yield, and consumption on read clears it at the same point.

Anything else in the project that calls `isOn ()` on these triggers and expects the value to persist has to be checked. That includes dialog classes that might read a trigger set by their own buttons. The other dialog-entry classes probably follow the same reset pattern and should be cleaned up the same way, so the convention doesn't survive in half the code.

Tests should pin down four behaviours. A single turn-on followed by two `isOn ()` checks gives true, then false. A trigger turned on before a flow starts does not fire inside it. A press during a yielded confirmation is not handled twice. The animation setting stays on across several dialog openings. A flow-level check is also worth having: one sell press in the dino list removes exactly one dino, and one skin purchase press charges once.